The featured-screen widget bindings in the pacm package (FeaturedContinueWatchingWidget and its siblings) declare an interface from the parent configuration namespace. That is the wrong type for this package, so the bindings do not line up with the package's own widget-source interface. They should implement the pacm one.

Today FeaturedContinueWatchingWidget, registered as aero/lorvolin/companion/configuration/pacm/FeaturedContinueWatchingWidget, implements global::Aero.Lorvolin.Companion.Configuration.IFeaturedScreenWidgetSource. Because the reference is fully qualified, it never resolves through its own namespace, Aero.Lorvolin.Companion.Configuration.Pacm. The intended contract is the IFeaturedScreenWidgetSource in the Pacm namespace, so I point the base list at global::Aero.Lorvolin.Companion.Configuration.Pacm.IFeaturedScreenWidgetSource. Dropping the qualification instead would work only by accident of namespace lookup. Keeping the global:: form matches the style of the rest of the bindings.

The same mistake appears in the sibling widgets: header, kids header, kids module source, weather, flight and media categories. I fix them together so every pacm widget agrees. I still need to check that the Pacm interface exists and declares the members these classes implement. I also need to look for callers that cast to the parent-namespace interface. A build should confirm that each pacm widget is assignable to the Pacm interface and no longer to the parent one.